Adding a second- or third-level group in the church group settings forms works, but the code behind it is messy. Two forms each carry their own copy of the "next child ID" lookup. Each copy builds its query by pasting the selected year and IDs into the SQL text. `AddRow` also still computes list-position offsets that no longer affect the new ID. I want one shared lookup with the values passed as query parameters, and the dead offset arithmetic gone. New IDs must come out exactly as they do now: the largest sibling ID, or the parent's ID when there is none, plus the level step.

In this form, `AddRow` gets the new ID from a private `GetNextChildID`. That method concatenates `SELECT ISNULL(MAX(ID), parentID)` with the year from `listBoxYear`, the parent column (SEC1 or SEC2), the parent ID and the child depth. It then adds the interval to the result. The depth-"1" branch calls it with SEC1, depth 2 and `interval2`. The depth-"2" branch calls it with SEC2, depth 3 and `interval3`. The other settings form has a twin of this method that differs only in reading `this.listBoxYear`. Two copies of the same query drift apart easily, and neither one passes its values as parameters.

Beside that, both branches still compute slot offsets. The depth-"1" branch sets `rowCount` from `listCGName.SelectedIndex` and `increment1` from `MIN + rowCount * interval1`. It sets `count1` from `listCGName1.Items.Count`, and `increment2` from `count1 * interval2`. The depth-"2" branch rebuilds `increment2` from `listCGName1.SelectedIndex` and `increment3` from `listCGName2.Items.Count`. The depth-"2" comment already says the new ID does not depend on the second-level offset. They date from when IDs came from list positions. That scheme collided once a middle group was deleted, which is why the MAX-based lookup exists.

I'll move the lookup into a shared static `DefineLists.NextGroup1ChildID(year, parentColumn, parentID, childDepth, interval)`. It sends `@PARENT`, `@YEAR` and `@DEPTH` as `SqlParameter`s, while the parent column is still spliced into the text because a column name can't be a parameter. Both forms then call it. I considered keeping a private wrapper in each form, but that adds nothing. The year is the only form state the method needs, and passing it in keeps the helper independent of any control.

Edge cases: the helper converts the year with `Convert.ToInt32`, so blank or non-numeric year text now throws. Before, it went into the query as a quoted string. The call sits inside the existing `try` in `AddRow`, so that failure should land in the same error handling. It is still worth confirming how that handler reports it. When a parent has no children, `ISNULL` falls back to `@PARENT`, so the first child gets parent + interval, as before.

On cleanup, I'll remove `count1`, `count2`, `increment2`, `increment3`, and the depth-"1" assignments to `rowCount` and `increment1`. The depth-"2" branch still sets `increment1` through `Convert.ToInt32`, and its comment relies on that to throw before anything is written, so that line stays. I need to check that `rowCount` and `increment1` are not read later in the depth-"1" path, or the compiler will complain about an unassigned local. `count3` and `increment4` stay for the depth-"3" path. The other form needs the same treatment with its `sec*` variables and its header comment.

A test should pin down these cases:
- Under a parent whose last child is at parent + 300,000, the next second-level ID is parent + 400,000.
- A childless parent yields parent + 100,000.
- At depth 3, the result is the largest third-level ID under that second-level item, or the item's own ID when it has none, plus 1,000.
- Rows from another year are ignored.